The About screen doesn't show the platform's statement: opening it never asks the platform for the text, so the panel stays empty unless something else happens to request it. Also, sound and music toggles are saved but often don't take effect on the next start, because the audio reads the settings before the save is loaded. Opening About should show the platform's text, and saved sound settings should be applied after a restart.

Today `AboutUI`'s open path only activates the panel and runs the window tween. The text arrives when the platform calls back `weiyunSDK.getstatment`, but that callback only comes after `weiyunSDK.Instance.sendstatment()`. The existing SDK test calls that request by hand, which hides the gap. I'll have the panel send the request when it opens. I'll drop the standalone SDK test, because it calls `sendstatment` directly and so proves nothing about the screen. In the screen test I'll check that clicking About makes `sendstatment` the last Android call, then deliver "v1.0" through `getstatment` on a `weiyunSDK` object and check the About `txt`.

`AudioScript.Start` reads `GetSettingData()` once and silently does nothing when it is null. Settings are read in with the save (AssetsDataLoad), probably after audio starts, so the stored toggles are ignored. I'll turn `Start` into a coroutine that yields each frame until the data exists and then applies `soundstate` and `musicstate`. Having the loader push the settings into the audio would also work, but it couples the two. If settings never load, the coroutine just keeps waiting.

For the restart check to mean anything, `TestGame` has to clear `SettingDataManager`'s static instance as it already does for `GameSetting`. Otherwise the old in-memory data survives and the test passes trivially. The quit-prompt path isn't what this test is about, so I'll quit with `Application.Quit()` before restarting and assert the saved states.